The joint type lists in the fatigue assessment screen are built from the wrong project data. The screen picks Welded/Non Welded versus Bent from the ship model's ClassLineConversation field and takes the ship type from the global ContextManager, not from the open project. As a result the detail type options can disagree with the rule version the project actually uses. The rule-version-11 threshold, the ship type, and the ORDW/USV slicing-direction check should all come from the current project.

PrepareJointType reads the ship type and ship model from ContextManager.Instance(). It then decides between the pre-11 lists (Welded and Non Welded) and the 11-and-up Bent lists by converting shipmodel.ClassLineConversation to an int. That field isn't the rule version, so the branch choice is tied to something unrelated. Other parts of the view model are moving to the same source. RuleVersionString now reads CurrentProject().RuleVersionApplied.Value instead of ProjectService's EnumRuleVersion. The flange image check for bent back-side hot spots compares CurrentProject().RuleVersionApplied.Value against 11 instead of a bracket-toe offset setting. I'll bring this method into line: CurrentProject() for the model, m_socketService.IsPatranShipType() for the ship type, and RuleVersionApplied.Value for both the < 11 and >= 11 checks.

GetDefaultDirectionForSlicingOptions currently takes StructuralSystemId. I'll pass the project model itself, which means the helper's signature probably needs a look. RuleVersionApplied.Value assumes a value is present. RuleVersionString guards against a null project, but PrepareJointType doesn't, so a missing project or an unset rule version would throw here. I should check when this method runs. Converting the enum through Convert.ToInt32 relies on its underlying values meeting 11 at the intended version, so that's worth confirming. A test should fix three things: a project below 11 gets Non Welded lists, one at 11 or above gets Bent, and an ORDW or USV ship's forward or non-forward default direction picks the right branch.